When a saved game is continued on exam day inside the exam window (for example day 7 at 9:00), the exam panel does not offer the sit button. It only appears if play began on an earlier day. Students resuming on exam day should be able to sit the exam.

Today `Events.Start` only allocates `examResults`. The day-specific state, including whether today is an exam day, probably only gets set when `NewDay` runs on a day rollover. A session that starts directly on day 7 never crosses midnight, so that state stays unset and the panel hides the button. I prefer to have `Start` call `NewDay(TamControl.DateTime.Day)` rather than special-case the exam panel. That way every consumer of today's events sees a consistent state from the first frame, not just the exam check.

There is a knock-on effect. `NewDay` probably draws from `Random`, so an extra call at startup shifts every seeded sequence. The seeds in the ShortWalkHome tests need re-picking, and the CloudNinja `Start` should take an explicit seed. The NoticeBoard test's manual `NewDay(1)` becomes redundant and can go. For the test itself, I'll parametrize the entry day and hour in the existing sit-button theory. I'll add a case that enters at day 7, hour 9, with zero hours elapsed, and expect the button to be offered.